Several test classes build the capability scanner, the cookie authenticator, the agent auth service and the server connection by hand, copying the same constructor chain each time. Any change to how the agent wires these services means editing every copy. The tests should construct them in one consistent way that matches the agent's own wiring.

In this server test, after the bridge manager and dispatcher are built, the code constructs a CapabilityScannerService with a fresh AddinDeploymentService. It then creates a CookieAuthenticator, wraps it in an AgentAuthService, and hands all of these with the dispatcher and tracker to ServerConnectionService. HostTests repeats this chain, and in one spot it builds only the scanner. If any of these constructors changes, every copy has to be edited. I want one helper in the shared test support that takes the options, manager, dispatcher and tracker and returns the scanner, auth service and connection as a tuple. This test discards the auth service.

A plain tuple is lighter than a fixture class. Callers already discard the parts they don't need, and the dashboard test needs all three. The watcher test only needs the scanner, but it has to build a dispatcher just to call the helper. That costs little and keeps a single construction path. Core dispatcher tests repeat the options, manager, initialize and dispatcher setup, so a small async helper can cover that too. The behaviour these tests check must not change, so existing assertions are the check.